In the account page, the body panel and the menu-row buttons still write the left alignment as the fully qualified System.Windows.HorizontalAlignment. Other UI files are getting the same cleanup. This page should use the short type names so it reads consistently with them and stays less noisy. Behaviour must not change.

AccountPage builds its layout in code. It writes System.Windows.HorizontalAlignment.Left in two places: the MaxWidth 640 StackPanel body, and HorizontalContentAlignment inside the local Row helper that adds each menu button. The rest of the file already uses short names like Thickness, DockPanel and Dock. So the namespace is probably imported, and the long form is only noise. The same cleanup is running across ChatView, TicketsPage, AdBreakView and MainWindow, where they drop System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media prefixes.

The fix is to use the bare HorizontalAlignment.Left. I could instead add a using alias, but the type already resolves unqualified nearby, so that adds nothing. The one risk is ambiguity. If a WinForms or other namespace imported into this file also defines HorizontalAlignment, the build would fail or bind to the wrong type. I still need to check the usings. A clean compile and the rows still rendering left-aligned are the only things to confirm. No new test is needed.